The hangar upgrade price is wrong: for any stat it always shows the level 0 price (2500), no matter how far the player has upgraded. Each purchase should cost what the stat's current level calls for, including the premium-currency levels, so players see and pay the right amount.

GetPrice loops over HangarPrefs.items and returns the first row whose currentPref matches the stat, without checking the level. That first row is the level 0 entry, so every stat is priced at 2500. The table already carries a level on every row, and its doc comment says rows are matched by stat plus level. The simplest fix is to read the current level through GetProgress, cast it to int, and require both stat and level to match. I prefer that to indexing by position, because row order would then matter again. If no row matches, GetPrice returns 0, and level 5, the maximum, is also priced 0.

I want a test in the hangar tests that sets Speed to a given level and checks the price. Level 2 should give 7500. Level 3 should give 450, which is the first level bought with premium currency. Covering both levels pins the level matching and the switch from money to premium pricing. Under the current code, both checks fail.